When two bank account lists are open and the user goes back to the first one, its column menu shows or hides a column in the other list's grid, not its own. The menu, search and key handling should always act on the grid of the list in use.

The bank account list keeps its grid in the static field dv. Each constructor sets it, so it always points at the grid of the most recently created list. The search, key and menu handlers all go through dv, and so, per the doc comment I'm updating, does BankAccountForm. Once a second list is opened, clicking a column in the first list's contextMenuStrip1 toggles a column in the second list's grid. Making dv an instance field is the cleaner fix, but BankAccountForm reads it statically, so that would spread further. The smaller fix is to point dv back at this list's dataGridView1 whenever the list is activated, and to update the comment to match.

The test opens a second list inside the existing one and invokes OnActivated on the first. It then clicks the BankName menu item twice: the first click should hide BankName in the first list's grid, and the second should show it again, so the rest of the test finds the grid as before. Closing the second list may leave dv pointing at a disposed grid until another list is activated. That case is worth a look.